In this entity class, the backing fields for SSBM00 and PCSSBM end in "bh" while the properties end in "BM". A comment is needed just to explain the mismatch, and searches by name miss the field. Rename the fields to match their properties so the code reads consistently.

Right now SSBM00 (手术编码) reads and writes _ssbh00, and PCSSBM reads and writes _pcssbh. Each field has a doc comment whose only job is to warn that the field name and the property name differ. The behaviour is fine. The problem is that anyone tracing the value has to know about two spellings. The neighbouring fields, such as _zxmc00 and _ssmc00, follow the property name in lower case. I rename the two fields to _ssbm00 and _pcssbm, update the getters and setters, and delete the warning comments, since there is nothing left for them to explain.

The alternative would be to rename the properties to end in BH. I reject that because the properties are the public surface. They are probably bound to database columns or used by callers, so renaming them would break those uses. The fields are private, so renaming them only affects this class, though I still want to grep for the old field names in case reflection or serialization refers to them. Similar mismatches elsewhere in the project, such as ysjd00 and intDeptId, get the same treatment. A test should set each property and read back the same value.